The fixed-width text parser uses muddled names for its parameters and locals. A local holding a field's substring is called `tp`. In `FromProperty`, the field's width is passed as a parameter named `textLength`, which looks like the length of the whole line. The exception constructors have a misspelled `filedText` parameter. This makes the parsing path hard to read and easy to misuse. I want these names made clear and consistent, with no change in behaviour or in the messages produced.

When the parser reads a line, it walks `_metas`. For each meta it takes a length: the remaining `textLength - index` for the last meta, otherwise `meta.Length`. It decodes that slice of `buffer` with `Constants.DefaultEncoding` into a local called `tp` and hands it to `FromProperty`. `FromProperty` calls it `fieldText`, but calls the width `textLength`, the same name the caller uses for the whole line's length. A reader of `meta.Converter.From(fieldText, textLength)` could easily think the converter gets the full line length. It actually gets the per-field length.

I'll rename the local to `fieldText` so it matches the parameter it feeds. I'll rename the `FromProperty` parameter to `length`, which matches the caller's local of the same name. In both constructors of `ParseText2ObjeceException` I'll fix `filedText` to `fieldText`. The class name itself is also misspelled, but renaming a type is a wider change that could reach other code. Its constructors are `internal`, yet the type may still be caught or referenced by name elsewhere, which still needs a look. So I'm leaving the type name alone and touching only local and parameter names.

None of these renames change semantics. The format strings keep the same placeholders in the same order, so the exception messages stay identical. The catch block in `FromProperty` probably passes `fieldText` on to the exception, and that name is unchanged. Parameter renames can matter to callers that use named arguments, but these members are private or internal. A quick search for named-argument uses should confirm nothing breaks. Existing parsing tests, including one that checks the exception message for a bad field, should pass unchanged.